Every sortable list page repeats the same search-then-sort logic: fuzzy-rank the rows by the search text, then apply the column sort unless a search is active and no explicit sort is chosen. The rental inventory page should behave the same as before, with that shared rule living in one place so the pages cannot drift apart.

Right now FilterItems in RentalInventoryPageViewModel calls LevenshteinDistance.RankBySearch over Name, Detail, Status and Id when SearchQuery is non-blank. It then runs SortHelper.ApplySort with the column map and the default Name key only when the query is blank or SortDirection is not None. That rule lets the search ranking win until the user clicks a sort. Products, invoices, employees, customers, quotes, suppliers and stock levels all copy the same two blocks. Only two of them carry the comment explaining the rule, which shows how easily the copies drift.

I'm adding a shared SearchAndSort helper on SortablePageViewModelBase, or wherever suits the base, and calling it from each page with the same field selector, sort column map and default key. I'm not moving the column maps themselves, because each page's columns differ. The helper has to keep the exact condition, blank-or-whitespace query plus the None check. A test should pin down three cases: search with no sort keeps ranking order, search with a sort applies the sort, and no search falls back to the default key.